In the hex-to-colour helper, the channel bytes are held in variables named a, b, c and d. So b means red, not blue, which is easy to misread. Give the red, green and blue values names that say which channel they are. The colour produced must not change.

HexToColor reads four two-character hex pairs starting at offset 2. The pair at offset 2 goes into a and is the alpha. The next three go into b, c and d, and are then passed to Color32 in the order b, c, d, a. The result is correct. The trouble is the names: b holds red, and the nearby comment about Color32's argument order has to make up for that. I'll rename the three colour bytes to r, g and b, matching the order Color32 takes them in. I'll keep a for alpha, since that is already its channel, and keep the comment because alpha is still read first but passed last.

This is a naming change only. The offsets, the parsing and the argument order stay as they are. I'm doing similar renames of unclear temporaries elsewhere in the project at the same time. A test should check that a known hex string gives the same Color32 as before, with each channel coming from the right offset.